When a command runs with SequentialAccess combined with another flag, such as SequentialAccess together with CloseConnection, GetBytes and GetChars on the data reader load nothing and return 0. Only plain SequentialAccess works. Callers routinely combine behavior flags, so any behavior that includes SequentialAccess should stream the requested range. A reader created with a behavior should also initialise from that behavior, and a closed reader should not keep its cached schema table.

In GetBytes and GetChars, when nothing is buffered yet, the reader first tests whether the SequentialAccess bit is clear. If it is, it loads the whole value up to CacheStream.maxStreamSize. Otherwise it only loads when commandBehavior equals SequentialAccess exactly. Any combined value falls through with nothing loaded. The comment in GetBytes even documents that those combinations return 0. The first branch already tests the bit with a mask, so the second condition should just be the plain else. Every behavior that has the SequentialAccess bit then fetches dataIndex + length bytes or characters. I also reword the GetBytes comment to match. One edge case stays as it was: in sequential mode a later call that starts at an earlier offset may not find the data again. The comment in GetChars already says this.

The constructor that takes a CommandBehavior chains to the command-only constructor and then assigns commandBehavior. Anything that reads the behavior during setup has to run after that assignment, so I call init() there. I still need to check that init() is not already run by the chained constructor, or that running it twice is harmless. In the command-only constructor, which clears cacheResultSetOref, I also clear schemaTable, so a new reader starts without an old schema. Tests should cover GetBytes and GetChars with SequentialAccess | CloseConnection returning the requested data. They should also check that plain SequentialAccess and default behavior are unchanged.